The scene builders wire serialized fields and create labels through helpers in the mini-game kit. Nothing about that wiring or labelling is specific to mini-games, and other builders such as the gameplay GUI clear fields with their own separate helper. I want every builder to wire fields and make labels the same shared way, so the helpers are not duplicated or inconsistent. The built scenes must come out exactly as they do now.

Right now the gym builder collects the two hand buttons into _handButtons with Host.Build.Set. It then uses MiniGameKit.Replace to point the controller's _buttonUiItem, _buttonGameObject and _progressBarGameObject at the second hand, because the tutorial lights that one first. It uses the same call to point the GymInstaller's _gymSceneController at the controller. HandButton hides the lit object and labels it through MiniGameKit.Label, building "Lift left!" or "Lift right!" from name.Substring(7). The popup and karaoke builders make the same calls, and the gameplay GUI builder has its own None helper for clearing a field. I am moving field replacement to a single Casino.Set and labels to PopupKit.Label, and using them everywhere.

I am keeping Host.Build.Set for the plain assignment of the hand list. The difference between Build.Set and Replace still needs a look, so I do not want to merge them blindly. Casino.Set has to accept null, because the None calls turn into Set with null. MiniGameKit.LevelButton is really mini-game specific, so it stays where it is. A test should build the gym scene and check three things: that all three controller fields refer to the second hand's parts, that the installer refers to the controller, and that each lit object is inactive with the right "Lift …!" text.